Today the hospital healing test has to buy a speed-up to finish a repair. It should instead check that a repaired ship joins the barracks on its own when its healing time runs out, and that this time comes from the ship's configured HealTime. That way the real timer path is covered.

Right now the test in CityJobsTests sends C2SQueueTimeSpeedUp with SpeedUpItem. It works out an item count from the queue length divided by the item's arg1, then pumps the client until any QueueTimeFinish event fires. So it never checks that the healing queue ends by itself, or that its length matches the ship's data. The callback also sets finished on any finish event, so a different queue ending could satisfy the wait.

I will stop sending the speed-up and let Client.Pump wait for the natural end. Before waiting, I assert that endTime minus beginTime equals the HealTime field of the ship row, so the duration is fixed to the data. The callback should set finished only for QUEUE_HEALING, using |= so a later, unrelated event cannot clear it. This relies on HealTime being short enough that the pump does not time out. Other files probably change so the server uses HealTime as the queue length.